The theme values our controls use, such as background colours, border and text colours, the selected-item fill and the base font, are read through hy.axr() with members like cab, cbe, cbf, cak and bzm. Nobody can tell from those names which colour or font is meant. That makes theme code hard to review and easy to get wrong. Every control that applies the theme, including owner-drawn list boxes, should read these values through an accessor whose names say what each value is for. What the screens look like should stay exactly as it is today.

Today this control styles itself with hy.axr() members. The owner-draw handler for the list boxes fills a selected item with hy.axr().cab, fills other items white, and draws the text in black using hy.axr().bzm. The theme setup sets the control's BackColor to cbe, sets the gbContent border to cbf and its text to cak, and sets lblHide and lblDisplay to cak. It then sets the font of every button (hide-all, the four move buttons, move-to-display, move-to-hide, default-item) to bzm. None of these names says what it holds. A reader has to know from memory that cbf is a border colour and bzm is the base font.

This is a naming problem, not a behaviour problem. I want a plain mapping: cab becomes SelectedItemBackColor, cbe becomes BackColor, cbf becomes BorderColor, cak becomes TextColor, and bzm becomes BaseFont, all reached through ThemeStore.GetInstance(). I could cache the instance in a local or wrap these assignments in a helper to cut the repetition. I'm keeping a straight call per use instead, because the same substitution is going into the sibling controls: the lot/rate/amount input control, the HRSFX070000 grid control and the form with the splitter. A uniform textual replacement is easier to check across all those files than a refactor that differs in each one.

The edge cases are about keeping values identical. ThemeStore must return the same Color and Font objects that hy.axr() returns today, or the look drifts. This matters most for BaseFont, because other files build new Font instances from its FontFamily and Size. It also matters whether GetInstance returns a stable singleton: paint handlers call it on every DrawItem, so it should probably be cheap and free of side effects. Things that stay as they are: the white fill for unselected items, the black text, and the Y+5 text offset.

Other places also need updating, including the other controls and forms that read cap, caq, cam, can, caj, cac, ccc and ccd. I should look through the rest of the project for any remaining hy.axr() readers so that the mapping stays consistent everywhere. A test should pin down that each new ThemeStore property returns the same value as the hy.axr() member it replaces. It should also check that, after theme setup, this control's BackColor, the gbContent border and text colours, the label fore colours and the button fonts match the store.